Some local variable names in the AdPosittionClassEntity data-access code are misleading. In GetEntityBySql the entity result is called `manager`, and in IsHaveChild the result of GetChilds is called `myArrayParent`. Rename them to match what they hold, in line with the naming clean-up elsewhere, without changing behaviour.

GetEntityBySql runs the query through CommonSql.ExecuteSqlReturnDataSet. If the first table has any rows, it maps the first row with GetEntityByDataRow. Otherwise it returns null. The local holding that result is named `manager`, which looks left over from another entity type. The same file already uses `myEntity` for this kind of value, for example `myEntity = new AdPosittionClassEntity()`. In IsHaveChild, the array returned by GetChilds(id) is called `myArrayParent` even though it holds children, so `myArrayChild` reads correctly.

This is a pure rename of locals, the same kind of tidy-up going on in the other data-access classes, where names become `ds`, `count`, `exists` and `reader`. Both names stay method-local, so no callers or signatures change. The null-when-empty return, the `Length > 0` check and the `Boolean` result stay the same. A test only needs to confirm that behaviour is unchanged: GetEntityBySql returns null for an empty result and an entity otherwise, and IsHaveChild is true only when GetChilds returns at least one item.